Several names in the symbol and front-drawing code are misspelled or say the wrong thing, and it slows down anyone reading it. The hit test for line segments names its perpendicular distance, its projection and its segment length as if they were distances to the start, to the end and an area. The triangle helper, a front-points array, a pen-width variable and a RegisterSymbol parameter carry typos. FrontMovePoint calls its start and end points x and y. I want each name to match what it holds, so the geometry reads correctly. Behaviour, drawing output and selection must stay exactly as they are.

The selection hit test for a segment computes three quantities. The first is the perpendicular screen distance from the click to the segment's line, divided by two. The second is the projection of the click onto the segment direction. The third is the segment length. The code calls them disToStart, disToEnd and disOfArea, which contradicts both the comment above them and the condition that uses them. The condition requires the projection to be greater than 0 and less than the length, and the perpendicular value to be under 5. With those names it reads as if the click had to be near the start and between zero and an "area". I am renaming them to disToLine, disAlongLine and disOfSegment. The condition then says what the comment already explains.

The rest is typos and misleading names in the front renderer. draw_fill_trangle becomes draw_fill_triangle. fontxy holds the points of a front, not a font, so it becomes frontxy. penwitch becomes penWidth, since it is the width passed to DrawBaseLine and is halved for the red line over type 15. In FrontMovePoint, the two PointF locals named x and y hold the first and last points of the array, and the code reads them as y.Y, x.Y and y.X. That is easy to misread as coordinates. Calling them start and end makes the horizontal-versus-sloped test and the direction checks readable. RegisterSymbol's parameter addResisterNames becomes addRegisterNames, matching the registerNames array it is filled from.

I am keeping this a pure rename, even though the code invites more. The segment-length square root is written out three times in the hit test. Reusing disOfSegment in the other two expressions would be tidier, and the halving of the perpendicular distance could be questioned. But either change alters floating-point evaluation or the selection threshold. It would also turn a trivially reviewable rename into a behaviour change. So I leave the arithmetic, the division by 2, the limit of 5 and the comparisons exactly as written. The same goes for FrontMovePoint: I rename the locals and leave the slope computation and branch logic unchanged.

Every use has to move together. draw_fill_triangle is private, so its callers are probably all in this class: the type 13 pair, the type 15 call and the type 18 call. frontxy is used where the first two points are stored, where pos is placed in slot 2, and in the FrontMovePoint call for type 10. penWidth appears in the base line for type 10, in the base line for the other types and in the thinner red line for type 15.

RegisterSymbol is public, and renaming a parameter breaks any caller that passes it by name. I still need to check the call sites in the other files for named arguments, and any doc text that cites the old name. The renamed locals in the hit test are also referenced in the condition that follows. I need to check that no later line in that block still uses the old names, because the compiler would only catch that if the old names are gone from scope.

Since nothing should change at runtime, the main check is that the project builds with no references to the old names. A test worth having pins the hit test down. A click within the perpendicular limit and inside the segment's extent selects the element. A click just past either end of the segment, or too far from the line, does not. A rendering check for front types 10, 13, 15 and 18 should give identical output before and after the rename.